Several test classes each keep a private copy of the same recursive search that finds a context-menu item by its tag, and the copies have drifted apart. The copy in CssCommandTests only accepts items with no drop-down children. FileJobTests also runs its own dialog-answering timer. The tests should share one menu lookup and one dialog-answering harness, so fixes land in one place and the suites behave alike.

In this test class, ClickMenu and the grid-cell variant both call a private shared FindItem. It walks a ToolStripItemCollection recursively and returns the first ToolStripMenuItem whose Tag matches. It only accepts an item whose DropDownItems.Count is 0, so a submenu parent carrying the same tag as one of its children is skipped. The copies in CssDocumentTests and SettingDialogTests lack that leaf check. They return the parent first. The one in SettingDialogTests iterates through OfType instead of a TypeOf check. I am moving the lookup into the shared harness so every suite calls the same helper. FileJobTests' timer, which answered dialogs from queued DialogResults and paths, gives way to the Answers queue in AppHarness.

For this file, the change is to delete FindItem and call the shared helper from both ClickMenu and the cell-menu path, with the same arguments. The Assert.NotNull and PerformClick stay as they are. The risk is the leaf-only condition. I still need to check whether the shared helper keeps it. If it returns the first tag match, a CSS command whose tag also sits on a parent submenu would click the parent and do nothing. That would be silent, because NotNull still passes. The CSS command tests should confirm that each tagged command really changes the tree or grid. That checks that the lookup reaches the leaf item, not just any item.